Several tests in the Cad test suite overlap others or exercise behaviour we no longer want to pin down this way. One of them reads a made machine file and checks a single cut setting. The suite should drop it so it stays lean and focused.

The test MadeMachineFileGivesCutSettingForMaterialAndThickness writes and reads MadeMachine, checks the description name "Test table", and takes the single material. It then asks CutFor for the 1/4 in thickness (0.25) and asserts a feed of 40, a cut height of 0.07 and a kerf of 0.07. The next test, ControllerNarrowsConsumablesAndCutSettings, starts from the same Read(Write(MadeMachine)) round trip. So the file loading path stays covered. I still need to check whether that test or another one asserts concrete cut values. If none does, those exact numbers lose their guard, and I should accept that on purpose.

I am removing the whole test method rather than trimming its assertions, since what remains would mostly repeat the neighbouring test. Helpers such as CutFor and MaterialThicknessWrapper may now have fewer callers. I need to check that they are still used before touching them, and probably leave them alone. The same cleanup runs across the other test files. There, UI, docking, STEP export, edge-joining and tube-nesting tests go away, along with a now-unused WeifenLuo using and an AllControls helper. Afterwards the project must still build with no dangling references.